The public static fields on AdsTest that hold the Leadbolt audio section ID and alert ID are spelled "Leatbolt" instead of "Leadbolt". Anyone setting these IDs has to type the typo, and it doesn't match the other Leadbolt names. The fields should be spelled correctly. Every code path that reads them should keep working the same way.

AdsTest exposes LeatboltAudioAd, which defaults to a placeholder audio section ID, and LeatboltAlertID, which defaults to string.Empty. ShowLeadboltAudioAD passes the audio ID to AdController.initAdWithSectionId with TYPE_AUDIO and then calls loadAudioAd. ShowAlertAd passes the alert ID with TYPE_DISPLAY and then calls loadAd. The "Leatbolt" spelling is just a typo. It clashes with LeadboltIntertestialID and the method names. I'll rename both fields to LeadboltAudioAd and LeadboltAlertID. Default values and behaviour stay as they are. I'll leave the other odd spellings such as Intertestial alone so the change stays narrow.

These are public fields, so the rename breaks any caller that names them. The test that checks each ad shows once with its own section builds its expected strings from AdsTest.LeatboltAudioAd and AdsTest.LeatboltAlertID, so it has to switch to the new names. I still need to search the project for other uses, such as scene scripts or setup code that assigns the IDs. That test should keep confirming that the audio ad reports its audio section and the alert ad reports its display section, including the empty alert ID.